The mail-sending routine holds its cryptography helper in a local variable named just `lo`. The name says nothing about what the object is, and it does not follow the prefix-plus-purpose style the rest of the method uses, as in `loCUtility` and `ldsPreference`. Anyone reading the two places where the mail id is encrypted has to scroll back up to learn what `lo` is. The variable should get a descriptive name so those call sites read clearly. Behaviour must stay exactly the same.

Right now the method declares `CCryptography lo = null`, builds it with `new CCryptography(ref moBaton)` next to `CUtility` and `CDBManager`, and later calls `lo.EncryptString(iMailId.ToString())` in two places. The first is inside the branch that runs when `lsAtomeServerURL` is non-empty, right after `ManageMailSendApproveRejectAllButton`. The second is where the mail record's parameters are assembled, next to `SUBJECT` and `DATE_SENT`. The code works, but `lo` is a two-letter name and gives no hint of its role, so a reader looking at the encryption lines cannot tell what they do without scrolling up.

I will name it `oCryptography`. That matches the naming being applied in sibling files, such as `shm` becoming `oSecurity` and `dsAffectivityDetails` becoming `dtAffectivityDetails`. I could instead pick `loCryptography` to line up with `loCUtility` and `loTool` here. I prefer the `o` prefix so the class-instance names agree across the files in this pass. The rename only has to touch the declaration, the construction and the two `EncryptString` calls. The variable is local, so nothing outside the method depends on the name.

There are no edge cases, because the type, the constructor argument and the `null` initial value all stay the same. The two places where the result feeds `lsEncString` and is later URL-encoded also stay the same. A test does not need anything new. A build proves no stray `lo` reference is left, and an existing mail-send test should still produce the same encrypted id in the approve/reject links and the stored record.